The main form throws a null reference error whenever one of its grids (scenarios, scenario items, alarms, Modbus registers) is refilled. While the grid is being rebound it has no current row, yet the selection-changed handlers still try to show that row's details. The form should put up with the empty moment and carry on quietly. Separately, the application and connection settings should come from one shared place. Today the main form keeps its own view of them, so a change made in the settings dialog, such as the connection settings, may never reach it.

Right now the form constructor fills the log, language and section check states from an unqualified AppSettings and hands an unqualified ConnectionSettings to the new DeviceCommunication. Those names probably belong to the form itself. The settings dialog now reads and replaces Global.ConnectionSettings, and AppSettings has become a plain model class with instance properties. So the main form has to read both through Global.AppSettings and Global.ConnectionSettings to see the same objects the dialog edits. How Config.json and ConnectionSettings.json get loaded into Global at start-up still needs a look, as does any other place in this form that uses the bare names.

The crash comes from the SelectionChanged handlers. DataGridFunctions.GetRow returns null when the grid has no current row, which happens while a DataSource is swapped out. GridScenario_SelectionChanged then reads item.Id. The other three handlers pass null on into the ModelToUI methods, and those probably dereference it. I could stop the events during rebinding by unhooking the handlers or setting a "loading" flag. But that would mean touching every list method, and it would be easy to miss one. A null check at the top of each handler is local and covers every route into the empty state, so I am adding one with a short comment on the first.

One edge case: when the grid is empty the detail panel keeps whatever it showed before and is not cleared. That matters most for scenario items. Rebinding the scenario grid fires its handler with null, so ListScenarioItems is skipped, and the item grid may briefly still hold the items of the previous scenario until a real row is selected. I should check that the later selection event does arrive after rebinding.

Also worth checking is that deviceCommunication is built once, with the settings object as it stands at construction. frmSettings assigns a brand-new ConnectionSettings to Global. Whether DeviceCommunication picks that up or has to be rebuilt after the dialog returns OK needs a look. Tests should rebind each of the four grids, including to an empty list, without an exception. They should also confirm that selecting a real row still fills the details, and that the menu and tool check states match the loaded AppSettings values, including that any language other than "tr" checks English.